In the camera cut-scene update, the per-frame elapsed time is stored in a cryptically named local `ut`, so anyone reading it has to work out what it means. Rename it to say what it holds, with behaviour left exactly as it is, to make the camera code easier to follow and maintain.

UpdateCutScene reads Time.realtimeSinceStartup and subtracts previousTime to get the frame's elapsed real time. It clamps that value to 0.05f, adds it to cutSceneTimePast, and uses it times speed as the Lerp factor that moves the camera toward copSpawnPosition - startCamOffset. All of that passes through a local called `ut`, which says nothing about what it holds. The value is a real-time frame delta, so I'll call it `deltaTime`.

The name could seem to shadow Time.deltaTime, but it is a local and the code always writes the Unity property with its `Time.` prefix, so nothing changes meaning. The clamp, the accumulation into cutSceneTimePast, the target position and the fixed startRotation all stay the same. This is a rename only. Several other files are getting the same cleanup of vague single-letter or generic names, so this fits that effort. No new test is needed. The cut-scene camera should behave the same as before.